The level generator's hurdle-building code is hard to read because its local variables have throwaway names such as `cmp`, `tem`, `tmp`, `temp`, `gmf`, and `gmb`/`gmb2`/`gmb3`. Someone reading the parsing loop, the per-difficulty creation branches, the finish-line creation, the cleanup loop or the free-mode tile filling cannot tell at a glance which object is a hurdle, which is its activator and which is the finish line. Rename these locals, and the comments that mention them, so each says what it holds. Level generation must behave exactly as it does now.

The hurdle list is parsed by splitting each entry on '.' into `cmp`. The loop trims each part and re-reads `cat`, `num`, `x`, `y` and `z` from fixed indices, then calls `CreateHurdle`. Inside `CreateHurdle`, each of the "e", "m" and "h" cases instantiates a prefab into `tem`. An index that is out of range falls back to entry 0. The case records the object in `generatedHurdles`, advances `Startpos` by 1250 and parents the object under `ParentPatch`. It then instantiates an "activator" 1860 below the new `Startpos` into `gmb`, `gmb2` or `gmb3` and hands it the hurdle through `Hurdlesactivation.gmb`. `CreateEndPoint` uses `tmp`, `DestroyAllHurdles` iterates with `tem`, and the free-mode tile filler uses `gmf` for the finish line and `temp` for the hurdle. None of these names describes its role, and the comment "Setting Tem under LevelGenerator GameObject" only makes sense if you already know what `tem` is.

I want role-based names: `parts` for the split entry, `hurdle` for any instantiated hurdle, `finishLine` for `EndingLine` instances, and `easyActivator`, `mediumActivator` and `hardActivator` for the activators. This is a naming change only. I am not touching the parsing logic, the fallback-to-index-0 handling, the offsets or the unknown-category branch. The comments that describe those behaviours stay as they are, so the rename cannot quietly change what the generator does.

C# scoping limits the switch rename. `tem` is declared once in the "e" case, and the "m" and "h" cases reuse it because all case sections share the switch block's scope. `hurdle` therefore has to be declared exactly once in the same place and reused in the same way. The activators are declared separately in each case in that shared scope, which is probably why they were numbered. They still need three distinct names, and tying each one to its difficulty is clearer than a numeric suffix. In the free-mode method, each branch declares its own `hurdle` inside its own if/else block, so one name works there. `finishLine` in that method and in `CreateEndPoint`, and the `hurdle` foreach variable in `DestroyAllHurdles`, live in separate methods and do not clash.

The field `gmb` on `Hurdlesactivation` keeps its name. It belongs to another component, and renaming it would mean changing that script and possibly any serialized references to it in scenes or prefabs. The comment that says the activator "is given the hurdle through gmb" refers to that field, so it stays accurate. I do update the "Setting Tem" comments to say "hurdle".

I still need to confirm that the class has no field already called `hurdle`, `parts` or `finishLine`. A local with one of those names would silently shadow the field rather than fail to compile. Because the names only appear inside method bodies, nothing outside the class should be affected, and no other file needs to change.

A test should show that generation is unchanged for the same input. The same hurdle string should produce the same number of entries in `generatedHurdles`, with hurdles at the same `Startpos` steps and activators at the same offsets. Each activator's `gmb` should point at the hurdle created just before it. The finish line should land 150 units above the final `Startpos`. In free mode, Tile2 should still get its finish line and each tile should get the same hurdle difficulty for its `sqnc` character. `DestroyAllHurdles` should still destroy every recorded object.